The property detail fragment in the native booking flow is hard to read because several local variables have placeholder names. The awards adapter is called adapter1. The check-in and check-out text builders are cleartext and cleartext1. The mailto and tel URIs are both uri1. These names say nothing about what the values hold, and the numeric suffixes suggest copy-paste. I want these locals to have descriptive names that match their role, in line with the similar clean-up going on in the other native booking fragments. Behaviour must stay exactly as it is now.

Right now this fragment builds a few UI pieces with locals whose names are placeholders. When the selected property has awards, it creates a NativeBookingPropertyAwardsAdapter named adapter1. It sets that as the adapter on PropertyAwardRecyclerView, makes the view visible and hooks ItemClick to AwardImgAdpater_ItemClick. For the check-in and check-out rows it makes a SpannableStringBuilder each, called cleartext and cleartext1. Into each it appends a bolded label span, then a plain " from <time>" or " before <time>" suffix, and passes the builder to CheckInTV or CheckOutTV. The email and phone handlers each parse a URI into a local called uri1. They wrap it in an ActionSendto or ActionDial intent and start it.

Nothing here is wrong at runtime. The trouble is that a reader cannot tell cleartext from cleartext1 without tracing which TextView each ends up in. adapter1 and uri1 carry a "1" that implies a sibling variable that doesn't exist. The same kind of clean-up is happening in the neighbouring native booking fragments: guest details spans, facility and amenity names, the misnamed password local in the login focus handler. So this file should follow the same convention.

I'll rename each local after what it holds. adapter1 becomes awardsAdapter. cleartext becomes checkInText and cleartext1 becomes checkOutText. uri1 becomes plain uri in both the email and the phone method. uri is fine to reuse because each is scoped to its own method, and with the suffix gone nothing suggests a second one. I'm deliberately not touching the existing names that are already meaningful, or at least not misleading, such as checkIncleartext, inClearText, checkOutcleartext and outClearText. I'm also leaving the AwardImgAdpater_ItemClick handler name alone, typo included. Renaming the handler or the view fields would widen the change past local scope. The handler may be referenced elsewhere, which I'd need to check before touching it. Keeping this to method-local identifiers means no other file can be affected.

The main thing to get right is that every use site follows the rename, so no stale reference remains. In the awards block the adapter is used twice after creation: SetAdapter and the ItemClick subscription. Each builder is used in two Append calls and one SetText. In the intent methods the URI is used once in the Intent constructor. A missed reference would be a compile error rather than a silent behaviour change, so the compiler covers most of the risk.

I also need to make sure the new names don't shadow a field or property in the fragment. Names like awardsAdapter, checkInText, checkOutText or uri could collide with a member and quietly change what a later line refers to. I'll search the class for those names before settling on them. The comment above the check-in block talks about "Check-in" getting bold on 0..8 and the ExclusiveExclusive span flag. It describes behaviour rather than variable names, so it stays accurate and needs no edit.

There is no new behaviour to test. What should hold is that the fragment looks and acts the same afterwards. Awards appear in the horizontal list only when ListOfAwards has entries, and tapping one still fires the existing handler. The check-in and check-out rows show a bold label followed by normal-weight time text. The email and phone actions still open a mail composer and the dialer with the property's address and number filled in. A quick manual pass over the property detail screen, plus a clean build, is enough to confirm that.